The loading window's prefab-preloading code is littered with redundant parentheses. One negated condition sits in an extra pair, and several calls to DataManager.GetBaseHeroData wrap their single argument twice, for the battle hero, for equipped partners and for guide characters. This adds noise and trips the IDE's and analyzer's redundancy warnings. The same kind of clutter, in the form of needless parentheses and casts, is being cleared from other UI scripts. Please tidy this file so it reads cleanly and stops raising those warnings, with no change in behaviour: the same prefabs must be queued and kept.

The Loading window builds its preload lists by resolving prefab paths. Hero data comes from DataManager.GetBaseHeroData, called with GameRunningData.Instance.BattleHero.HeroId, with each equipped partner's heroData.HeroId, and with guideCharacter.CharacterId. Every one of those calls wraps its argument in an extra pair of parentheses. The check before adding to PoolManager.Instance.dontDestroyPrefab also wraps the whole Contains call in parentheses under the negation. None of these groupings change precedence, since the argument is a single member access and the negation applies to a single method call. So they are pure noise, and they are what the redundancy warnings flag.

I'm dropping the extra parentheses in each spot and leaving everything else as is: the same expressions, the same order of AddDestroyPrefabPath calls, and the same Contains guard before Add. I considered caching the result of GetBaseHeroData in a local, because the battle hero and partner blocks each call it twice in a row. That would be a real refactor rather than a syntax cleanup, and it assumes the call has no side effects, which I'd still need to check. So I'm keeping the calls as they are. The comment above the dontDestroy check describes existing list behaviour that this cleanup doesn't touch, so it stays.

The same sweep goes through the other UI scripts, removing redundant casts and parentheses in things like the boss life bar, the gold stats panel and the guide controller. Those need a quick check that each removed cast really is implicit and doesn't change which overload is picked or whether arithmetic is done in integers or floats. In this file there is no semantic risk at all, so there is nothing new to test. The existing check is enough: entering a battle or a guide scene should load the same prefabs as before, and the project should compile without the redundancy warnings.